The delivery-note invoicer calls an oddly named AppSettings routine, vkq, to check each recalculated document before it is saved. It needs to use the same fiscal-control check as the rest of sales invoicing. Then every invoice built from delivery notes goes through one clear fiscal validation path, and failures are reported the same way.

DeliveryNoteInvoicer checks a document before saving it in two places: once for each customer before the save, and once for each sub-customer inside its loop. Both call AppSettings.vkq(docActu, Nothing) and treat a non-empty string as an error. On the customer path the message is appended to errores and the customer is skipped. On the sub-customer path, Continue For skips only that sub-customer's invoice. The name vkq says nothing about what it checks. DocumentoVenta is moving to AppSettings.ComprobarControlFiscal for the same whole-document check. That function returns "" when no fiscal provider is set or enabled, and otherwise returns the provider's FormatDocument message.

I only point both calls at ComprobarControlFiscal and leave the surrounding error handling as it is. The signature fits, because it takes the document and the options object. I don't use ValidarDocumento, because it is now the header-level first check with a different parameter list. I still need to confirm that docActu's type implements ControlFiscal.IDocumentoFiscalNativo. I also need to check whether vkq has any other callers left. A test should cover three cases. With no provider enabled, invoicing proceeds. When the provider returns a message for a customer, nothing is saved for that customer. When it returns one for a sub-customer, only that invoice is skipped.